When an event or match is created on a device whose local date differs from the UTC date, for example late evening in New York or just after midnight in Istanbul, the saved start time is wrong. The event should keep the local date and time the user picked, both in the API and in the calendar.

Right now, before calling eventService.CreateEvent, the save path takes the chosen date from Event.StartDateTime, adds StartTime, and assigns the ToUniversalTime result back to Event.StartDateTime. That property is probably also bound two-way to the form's DatePicker. Near midnight the UTC value falls on a different calendar day than the local one. When that happens the date picker picks up the new date and writes it back truncated to midnight, so the time of day is lost before the service call. If the UTC date matches the local date, the picker's date doesn't change, nothing is written back, and the start survives.

The smallest fix I can see is to compute the UTC value once and assign it twice. On the second assignment the picker already shows that date, so it stays quiet and the full timestamp remains. I'm keeping the fix at this call site and not reworking the binding or adding a separate UTC field, since the picker's write-back is the only thing causing the loss. The test should add an event in America/New_York at 23:30 and in Europe/Istanbul at 00:30. It should check that the API stores local.ToUniversalTime() and that the calendar entry in EventsLandingPageViewModel shows the original local start. It also needs to restore the TZ variable afterwards.